The land property form lays itself out wrong. The tabs run backwards: Memoranda and Signatories comes first and Owner comes last. Panels docked to the bottom or the right, such as the totals and button strips under the appraisal, improvements, adjustment factor and assessment groups, get overlapped by the area that fills the rest. The sketch buttons and the radio pairs appear in the wrong order. The first part of the ARP number also shows without its expected layout, for example 02-001. The form should read in its natural order and show the ARP prefix in that format.

In the designer code for this land form, every container adds its children in reverse of their logical order. The tab control adds tabPageMemorandaAndSignatories first and tabPageOwner last. The owner and administrator panels add the TIN box first and the name label last. panel1 starts with panel7 and ends with lblTransactionCode. The group boxes add their bottom strip before their main content. For example, gbLandAppraisal adds panel2, which is docked Bottom, before panel5. Several consequences follow from collection order. A TabControl shows its pages in collection order, so the user lands on Memoranda. A FlowLayoutPanel places linkClearSketch before btnBrowseSketch. Docking is resolved from the back of the collection toward index 0, so a content panel added after its Bottom or Right sibling is docked first, takes the whole area, and the strip ends up sitting on top of it.

The fix I want is to put every Controls.Add sequence into the order a reader expects. For each container, the first logical control goes in first. Where a container mixes a filling control with a docked strip, the filling control goes first and the strip last, so the strip is docked before the filler takes what is left. That applies to gbLandAppraisal (panel5 then panel2), gbOtherImprovements (panel6 then panel10), gbAdjustmentFactor (panel12 then panel11), gbPropertyAssessment (panel14 then panel13), and panel17 (pictureBox1 then flowLayoutPanel1). It also applies inside panel11, where panel8, docked Right, moves behind the two buttons. I'm assuming the non-strip siblings are the ones set to Fill. I still need to look at their Dock settings to confirm this.

I could leave the order alone and fix each symptom separately: select the owner tab in code, call BringToFront or SendToBack on the strips, and swap the flow panel's contents at runtime. That would spread layout fixes into the code-behind. It would also leave the designer file contradicting what the form shows, so the next designer round-trip could undo it. Reordering the Add calls fixes the cause, and it also helps anything else that walks the collection. Collection order is probably what decides focus order between controls that share a TabIndex, and on runtimes like Mono, where sibling files already carry workarounds, it may matter more still. The radio pairs and the sketch buttons then come out in their intended order too: radCancelledNo before radCancelledYes, radTaxable before radExempt, and Browse before Clear.

The one behavioural addition is a Mask of "00-000" on txtARPNo1st. That means the control must be a masked text box, so the first ARP segment reads as two digits, a dash and three digits. The tests are going to check that loading a saved record through search puts "02-001" back into txtARPNo1st.Text, so the value has to come back in that shape. I still need to check how the save path reads this field. If it relies on Text, the mask's TextMaskFormat decides whether the dash is included, and that must match what the repository stores. The field stays ReadOnly, so the mask only shapes display and assignment; it doesn't shape typing.

Nothing else in this file should move. Locations, TabIndex values, Dock settings and names stay as they are; only the sequence of Add calls and the one Mask line change. The related Mono fixes elsewhere deal with something different: clearing cmbRestriction's selection, emptying the sub-classification text, and keeping the adjustment factor dialog from blocking on validation. I just need them in place so the end-to-end test can run.

The tests should pin down the round trip. They should save a record with two appraisal lines, one improvement and three adjustment factors, reload it through search, and assert that the owner name, txtARPNo1st showing "02-001", the row counts and the totals all come back. A check that the first tab is the Owner page, and that the bottom strips aren't covered by the grids above them, would guard the reordering directly if the test driver can reach those properties.